Renaming a section in an in-memory INI file doesn't behave right. The renamed section keeps its old identity. Also, checking whether a key exists re-reads the file from disk, so unsaved in-memory edits are ignored. Renames should produce a section under the new name, and existence checks should reflect the current in-memory state.

Today ValueExists builds a fresh IniFile from this.Path and reads through that. It therefore probably sees only what is on disk and misses any values added or changed in this instance but not yet saved. It also pays for a reload on every call. Reading through the current instance fixes both problems.

In the rename path, the old key is removed from _sections. When newSection doesn't already exist, the same tmp object is re-added under newSectionUpper. That object probably still carries the old section name internally, so saving or enumerating it would likely emit the old header. Instead of mutating tmp's name, which may not be settable, I create a new IniSection(newSection) and copy the entries across with CopyWithoutDuplicates. That is the same helper the merge branch probably relies on when the target section exists, so the two paths stay consistent. A test should rename a section and then check that both the lookup and the written output use the new name with all keys kept. A second test should confirm ValueExists finds an unsaved key.